The save code in the manager classes describes an object's pending change with names that do not agree. Insert, Update and Delete share their names with the managers' own methods. After a save, the "nothing pending" state goes by Unknown in the event manager, NoChange in some managers, Clean in the cart manager and NoAction in the invoice payment manager. The states should read as one vocabulary everywhere: Added, Modified, Removed and Unchanged. Save behaviour must stay exactly as it is.

The event manager's save loop forces an event with EventId 0 to the insert state. It then dispatches on ObjectCollectionState to Insert, Update or Delete inside one transaction. After the commit it sets each event back to Unknown. Before that, when an event is deleted, every entry in its EventFees is marked with the delete state and handed to WC_EventFeeManager. The other managers follow the same pattern, but they reset to other words: NoChange, Clean or NoAction. That makes it unclear whether these are one state or several. Naming the states after the methods they trigger also makes a line like "Case Delete" read as a call. I am renaming the usages to Added, Modified, Removed and Unchanged instead of picking one of the existing reset words. No single existing word fits every file, and the new names describe the object's condition rather than an action.

Behaviour must not move. The EventId-0 override still wins over Removed. Objects left Unchanged still match no case and are skipped. The reset still happens only after Commit, so a failed save keeps its states for a retry. The enum definition on WC_DataStructureBase, and whatever WC_Event and WC_EventFee inherit from it, still needs a look so that the old members are removed or mapped. Every other caller across the project must follow, or the build breaks. Some comments still say Delete, NoChange or Clean and probably need a later pass. A test should check three things: an Id-0 object marked Removed is inserted, deleting an event removes its fees, and states end as Unchanged only after a successful commit.